When the server sends a window event, nothing in the UI hears it. Listeners for window events get nothing. The growth fund (成长基金) window never shows its offers or marks an offer as bought. Window events should reach their listeners, and the growth fund window should update from them.

Right now the inter-to-UI registration in UIMsgReceive maps a set of dispatch ids onto MsgDispatch.SendMsg, and nothing is registered for InterMsgType.GameEventMsg. The bridge is also being taught to forward GAME_EVENT, so a game event would arrive at the UI side with no handler. I'm registering a UIMsgDeal for GameEventMsg. It forwards the param to MsgDispatch under the same id, so any window listening keeps working. It then reads the dictionary's windowid, talkid and msg. When windowid equals the new WindowID.WID_JiJin, it calls UpdateAfWindow on "成长基金" with "SetDate" for talk 1 and "BuyDown" otherwise.

I'm routing this here rather than through the DispatchIds loop because that path only dispatches and can't target a window. I cast the param and fields directly, which assumes the bridge always sends that dictionary shape with int values; that needs checking. A talkid other than 1 or 2 would also be treated as a purchase. A test should send a growth-fund event for each talk and check the window updates.